Families with ten or more connectors sometimes get the wrong shape on a connector. The round or rectangular check for suffix "1" also fires when only "MC_R10" or "MC_B12" exists, so connector 1 picks up a shape it doesn't have.

Separately, products that have no native shape-size record crash when their Revit parameters are built, instead of simply leaving out the size entries. Disposing an object twice can also free the same native memory twice.

Connectors should match only their own MC_R/MC_B entries, these products should export cleanly, and repeated disposal should be harmless.

The duct system-type comments are also mislabelled and should be corrected.

Today each connector-building loop decides the profile type by calling m_rfaParams.Contains("MC_R" + iStr) and m_rfaParams.Contains("MC_B" + iStr). That is a plain substring test. When a family has ten or more connectors, the suffix "1" matches inside "MC_R10", "MC_R11" and so on. Connector 1 then gets a round or rectangular profile, and in the non-parametric case a size parameter bound to a name that does not exist for it. The existing comments already admit this caveat. I want to fix it rather than document it.

The narrowest fix the code suggests is to anchor the name on its terminator by testing "MC_R" + iStr + "=". That relies on the parameter string storing entries as name=value, which is probably what addMissingRfaParams writes. I still need to check that helper and any other writer of m_rfaParams, and confirm there is never whitespace before the equals sign. If the format differs, the anchored test would silently stop matching everything, which is worse than the bug. I'd rather do this than parse the string into a dictionary, because every connector class uses the same Contains idiom. Keeping the same shape lets me apply one consistent change across all of them. The same anchoring therefore goes into the sibling duct connector classes that repeat the MC_R/MC_B checks with their own suffix variables. The behaviour when both MC_R and MC_B are present for one suffix stays as it is: the shape parameter is added twice and the rectangular value comes last. I'm only trimming the comments that describe the substring caveat.

The second problem is in setRfaParams. The base version dereferences m_shapeSize unconditionally to get the first float for L2D, and its comment says it needs a non-null pointer. The sewer override reads indices 0 and 1 for L2D and W2D, and so does the gas override. A product without a shape record therefore faults on a null read. I'll wrap each read in a null check, so such a product simply gets no L2D. In the sewer and gas overrides it also gets no W2D. In the base class W2D still comes from m_pipeSize, so it is still written. The same guard belongs in the other class that reads width and depth through a raw pointer offset.

The dispose path frees m_shapeSize through Module1.delete but leaves the field pointing at freed memory. A second dispose would free it again. Setting the field to null right after the delete makes the existing null check cover repeated calls. I'll do the same for m_ductSize, and for m_airArrowSymbol after its release, in the other classes that own native buffers. There is one MiniDelete variant as well.

While I'm in the duct branch, the comments on the 231–239 and 241–249 ranges are swapped relative to the code. The first range sets SupplyAir, so it is outdoor air. The second sets ReturnAir, so it is extract air. Only the comments change; the assignments stay as they are.

Tests should cover several cases. Build a parameter string with MC_R10 but no MC_R1, and assert that connector 1 gets no profile parameter while connector 10 gets a round one. Also assert that an MC_B-only entry gives a rectangular profile. Run setRfaParams on the base, sewer and gas products with a null shape size. The test should check that nothing throws, that L2D is absent, and that W2D is present only for the base class. Finally, dispose an object twice and check that the second call does nothing.